Concurrent use of the debug log can fail. Two threads asking for the same unknown log name at the same moment can collide. If the last DebugLogChanged subscriber detaches right after an entry is added, the notification thread can throw. Both paths should work reliably under concurrency.

The indexer checks mItems.ContainsKey outside padLock and takes the lock only to create and register a new log. Two threads can both miss the key and both enter the creation branch. One of them may then fail or get a different instance than the other, depending on how registration is written. The lookup itself also reads the dictionary while another thread may be writing it. I want the whole check-then-create inside padLock so the lookup and the insert are one step. A double-checked variant would still leave the unlocked dictionary read, and the lock here is cheap. I still need to look at the body of the creation branch to be sure it doesn't re-enter the indexer.

In AddLog, the null check happens on the caller's thread, but the spawned thread reads DebugLogChanged again before calling GetInvocationList. If everyone unsubscribes in between, that second read is null and the thread throws a NullReferenceException. I'll copy the delegate into a local once, check that copy, and have the thread use the copy. A test should hammer the indexer with one new name from many threads and assert they all get the same instance. It should also unsubscribe in a race with AddLog and check that nothing throws.